The code-package update flow in this module is hard to follow because its locals and handler parameters have names that say nothing about their contents. The second region lookup is `dal1` and the school lookup is `dal2`. Request and response JSON are `reopen`, `retop` and `getop`. The dialogs are `frm` and `frm3`, and the handler arguments are `arg1`, `arg2` and `arg3`. The password dialog's verification code has the same problem. I want these names to describe what they hold so the flow can be read and reviewed. Behaviour, messages and the data exchanged with the server must stay exactly as they are.

The update method resolves an `IDALCode` to read the `accounttype` and `rootdwdm` app vars. It then resolves a region DAL, which it names `dal1`, and a school DAL, which it names `dal2`, and looks up region and school info for the root unit. It stores the region version in `viewModel.CodeVersion`. If `Gloab.Login` is empty it shows a `Password` dialog. After that it posts a JSON body to `user/codeUpdate?` and deserializes the reply into `Common.getreturn2`. A false `success` means the package is current. Otherwise the first data entry fills the static `version`, `downurl` and `filename` fields, and a `Choose` dialog opens. `OnOkChooseHandler` then uses its second argument as the action ("gx" imports, anything else only downloads) and its third as the target folder. The only record of what `arg2` and `arg3` mean is an XML comment. That is the real readability problem: every path concatenation reads `arg3 + "//" + filename`, and a reader has to jump back to the summary to learn it is a folder.

My plan is a pure rename: `regionDal`, `schoolDal`, `schoolInfo`, `passwordForm`, `chooseForm`, and `request`/`response`/`updateInfo` for the three-step server exchange. The handler parameters become `sender`/`action`/`folder` and `sender`/`passed`. Once the names carry the meaning, the XML summary can be shortened to say that the action "gx" downloads and imports, anything else only downloads, and the folder is the target folder. I am deliberately not extracting the repeated request/post/deserialize block into a helper, even though it appears three times almost verbatim. Doing so would change structure and would widen what a reviewer has to verify. The goal is a change whose correctness is obvious line by line. I am also not touching the JSON key spelled `passwrod` or any message text, because the server probably depends on the exact payload.

Renaming parameters of `OnOkChooseHandler` and `OnOkPassHandler` is harmless for callers. They are only attached via `+=` to `OnOKHandler`, and delegate binding ignores parameter names. I still need to check that nothing invokes these methods with named arguments. In the update method, the new locals `request` and `response` must not clash with any field or other local of the same names in that class, and I need to look at that. Inside the handler the two branches each declare `request`, `response` and `updateInfo` in separate blocks, so reusing the names is fine. The static fields `filename`, `version` and `downurl` keep their names because they are shared state between the two methods.

The password dialog's handler gets the same treatment. `pass1` becomes `passwordMd5`. `sendmm`, `sendxml` and `xmldata` become `request`, `response` and `authResult`, matching the vocabulary used in the update flow. `pass` itself stays, because it is what gets stored in `Gloab.Login` on success and the existing comment refers to it.

A few things must come through unchanged. The failure paths still stop early: the `IsInsideFolder` rejection shows "下载失败", the empty-login return happens after the dialog, and the catch still reports failures. The path handed to `Download`, `delete` and `PackageFilePath` is still `folder + "//" + filename`, identical in value to before. I will reread each substitution so no `arg2` ends up where `arg3` belonged.

Testing should pin down that the serialized request body is byte-for-byte identical to before for a given version, year and login. It should also confirm that `OnOkChooseHandler` with "gx" and a false `success` sets `PackageFilePath` and opens the zip. Any other action with a false `success` should show "下载成功". A true `success` on either path should delete the file and show the version-changed message. `OnOkPassHandler` with `false` should still show the wrong-password message. Beyond that, a clean build is the main check.